In the elevator action add-in, calling Save more than once on the same instance writes the earlier floors again next to the current ones. Reloading the device list also keeps stale checked entries. Each save should write exactly the floors currently selected.

Save walks TheList and, for each item with a non-null dso, appends entries to ActionList. Nothing empties ActionList first, so a second Save on the same control writes the previous floors again, duplicating or resurrecting floors the user has since changed. I clear ActionList at the start of Save so it always reflects the current list only. I could rebuild into a fresh local list and reassign it, but other code probably holds a reference to ActionList, so I clear it in place and update the comment that currently describes the duplication.

The same staleness applies to _chklist. When the device list is rebuilt from templist and rebound to LstDeviceCollection, the old checked state would carry over onto unrelated items, so I clear _chklist there. During initialisation I bind LstDeviceCollection.ItemsSource to the new empty TheList right away, so the list control never points at a stale collection before loading finishes. A test should call Save twice, changing the selection in between, and assert that ActionList holds only the second selection.